The helper that packs TaskDialog buttons into unmanaged memory uses opaque local names, intPtr and intPtr2, which makes the block start and the moving write cursor hard to tell apart. Rename them so the marshalling loop reads clearly, with no change in behavior.

The method allocates one contiguous block with Marshal.AllocHGlobal, sized as the marshalled size of NativeMethods.TaskDialogButton times Buttons.Count. It then walks Buttons, writing each one with StructureToPtr at a cursor and advancing the cursor by Marshal.SizeOf(button). At the end it returns the block's start. Both pointers are named intPtr and intPtr2, so a reader has to work out which is the base that must be returned (and later freed) and which is the moving cursor. Mixing them up would return a pointer past the end. I'll rename them to buttonArray and nextButton.

I'm also dropping the redundant (long) cast on Marshal.SizeOf. The int widens to long implicitly, so the arithmetic stays the same. Logic, allocation size and write order all stay as they are. Callers only see the returned IntPtr, so nothing else needs to change.